The fade-out code in the Music class uses vague local names like obj and cu, and a throwaway Timer variable only to call Wait() on it. Readers have to stop and decode these. I want the names to say what they hold and the needless temporary gone, with behaviour unchanged.

Right now the cleanup loop walks cleanupList with a variable called obj. Each entry's Key and Value go to FadeOutAndStop. The loop keeps the coroutine with the largest Value in longestFade, tracked against mostDuration, which starts at negative infinity. The coroutine itself sits in a local named cu, which means nothing. I'll call the loop variable pair, since each entry is a key/value pair, and the coroutine fade. The strict greater-than comparison stays, so when durations tie, the first one still wins. In the null-asset branch, the Timer exists only to have Wait() called on it, so I'll build it and return Wait() in one expression. The arguments stay duration and true.

Nothing outside this method uses these locals, so no other code has to change. Similar renames in other classes go with this cleanup. A test should check that the longest fade is still picked, including on ties. It should also check that a null asset still returns a wait for the full duration.